The UI tests have three copies of the same dialog-driving code, and the copies have drifted apart. One test class works each dialog synchronously, inside the dialog-watching callback. Another posts the work to the dialog, collects message box texts its own way, and disposes and rethrows on its own. The ZendeTo tests carry private copies of field access, button clicks and a wait loop. A fix made to one copy does not reach the others. All the tests should share one behaviour for working dialogs, reading and answering message boxes, pressing buttons and waiting, and the copies should go.

The shared Ui class already has CloseDialogs, Get<T> and Describe. The helpers that drive dialogs live in the test classes themselves. In one class, With calls the user's action directly from the ready function it hands to CloseDialogs. The Run helper in another class does the same job, but it wraps the user's action in form.BeginInvoke. A press that opens another dialog then runs in the code's own message loop, not nested inside the callback. Both keep a done set and dispose the dialogs in a finally, because Mono's finalizer of an undisposed dialog reaches back into a possibly disposed owner. Both keep the first failure, close the dialog, and rethrow through ExceptionDispatchInfo after the action returns.

I am taking the posted form as the single version and moving it into Ui as WorkDialogs. Calling the user synchronously is the weaker choice, since any dialog that the work opens would run inside the callback. Run also treated message boxes specially: it returned true from the ready function for them and let CloseDialogs close them. Under the shared helper, message boxes become ordinary dialogs, and Run closes them itself in its work after recording the text. MessageBoxText keeps the check for Mono's MessageBoxForm and the read of msgbox_text in one place, returning null for other forms, so a caller can use it both as the filter and as the reader.

Press moves into Ui as well. It now looks through nested controls, not just the direct children, and skips invisible buttons. That is probably needed because message boxes may hold hidden buttons or place them inside containers. It returns true so that it can serve directly as a ready function. PressNamed and WaitFor replace ZendeTo's private Click and WaitFor, with the same 30-second limit, and ZendeTo should then use Ui.Get instead of its own reflection code.

The other classes need their own copies removed and their calls redirected: With<T> and Answer go through WorkDialogs, and Run goes through WorkDialogs with form.Modal as its filter. Run should keep taking users in order and still assert that the queue is empty at the end. The existing dialog tests are the main check. They should still collect the same message texts and still surface a failure raised while working a dialog as a test failure rather than an error window. A dialog opened by a press should be worked, not left hanging.